The replay check's fake OBS answers GetLastReplayBufferReplay with a field name real OBS does not send. The check can then pass or fail for reasons that would not hold against a real OBS. The fake should answer exactly as OBS does, so the check tests real behaviour.

The fake request handler in HandReplayVerification answers GetLastReplayBufferReplay with an object whose field is replayPath. OBS WebSocket 5 names that field savedReplayPath. So whatever reads the last replay path is checked against a shape it never gets from OBS. I'm renaming the field in the fake rather than having the reader accept both names, because accepting both would hide the mismatch instead of pinning the real protocol. I still need to look at the code that reads this response and confirm it looks for savedReplayPath.

The rest of the fake stays as it is. It returns C:\Clips\new.mkv only when Saves > 0, Polls has been incremented past 2, and Missing is false. Otherwise it returns C:\Clips\old.mkv. Tests should pin three things. A save eventually yields new.mkv after polling. The Missing case keeps returning old.mkv and is treated as no new clip. FailSave still surfaces the "disk full" IOException.